The Soldier's shooting code is hard to follow: local values that mean "bullets left" share names with the serialized bullet indices they come from. This makes the hit-window check easy to misread or break. I want clearer code that behaves the same way.

Right now the shooting routine declares locals named bulletStartToHitPlayer and bulletStopToHitPlayer. Each is 9 minus the field of the same name, so it shadows that field, and the code has to write this. to reach the field. The two names also mean different things. The fields are bullet indices, but the locals are counts of bullets left, which bulletAmount counts down from 8. I will rename the locals to maxBulletsLeftToHit and minBulletsLeftToHit. Then the check reads as "bulletAmount <= max and >= min". The arithmetic stays the same and the window is unchanged: with start 1 and stop 6, hits land between 3 and 8 bullets left. A test should pin down that damage applies only inside that inclusive range.

The direction calculation reads position through .transform on both player and bulletSpawnPoint. I am changing it to read position directly. That only compiles if those references are Transforms, so their field declarations and any Inspector assignments probably change too. This needs checking. Other uses, such as player.GetComponent, should still work on a Transform.